The restore and backup code has no shared definitions for two things. One is the code reported when a backup step fails to execute. The other is the set of names meaning a VM is not running. Without these, callers compare against raw error codes or state strings, and they can disagree about which states count as "off". I want common, named definitions so backup and restore code treat these cases the same way.

WelbelorEnum currently holds only helpers such as GetError, which falls back to the member name when there is no DescriptionAttribute. The business layer is gaining a V2 restore check. That check logs the restored VM's EnabledState and reports VmNotFoundInHypervisor when the VM is missing. Callers will probably need to decide whether that VM is stopped. EnabledState can show up as "Disabled", because Msvm_ComputerSystem EnabledState 3 is Disabled, or as "Off", the name PowerShell uses for the same state. So I'm adding an EnableState enum with Off = 0 and Disabled = 3, so callers can compare against member names. The number given to Off is arbitrary. Disabled uses 3 to match WMI. I'm also adding BackupPerrorCode.ExecuteFailed mapped to ErrCodes.Err4017, so a failed backup step reports that code through a name rather than a bare ErrCodes value.

I'm nesting both enums inside WelbelorEnum, where the other shared codes live, instead of scattering constants through the business classes. A test should check that both "Off" and "Disabled" parse as not-running. It should also check that ExecuteFailed casts to the integer value of Err4017.